The data layer spreads its types across sub-namespaces (Classes, Models.Enums, Extensoes, Filtros), so almost every file needs extra using directives. Some code even has to spell out names like Classes.TramitacaoResponderAcaoPadrao. The SQL Server entries of TipoBancoDados are also named after NHibernate dialects (MsSql2008, MsSql2012) rather than the server. Callers should reach these types from Cydebex.Siscam.Dados directly, and should choose TipoBancoDados.SqlServer or TipoBancoDados.SqlServer2012. The labels users see in database-type pickers must not change, so the code is easier to read and the enum says what the user actually picks.

This file builds the static description lists the UI binds to. Today it imports Cydebex.Siscam.Dados.Classes, and the TipoBancoDados list names the SQL Server entries MsSql2008 and MsSql2012 with the labels "SQL Server" and "SQL Server 2012". The TramitacaoResponderAcaoPadraoLista entries qualify each member as Classes.TramitacaoResponderAcaoPadrao.Finalizar, Encaminhar and EncaminharDepois, and the doc comment exists mainly to explain that prefix. The cause is the namespace layout. The enums sit in sub-namespaces while this file lives in Cydebex.Siscam.Dados, and the enum member names echo dialect classes instead of the product.

Once the enums belong to Cydebex.Siscam.Dados itself, the Classes using goes away and the prefix can be dropped. The doc comment should then describe what the list holds rather than the qualification. I could keep the sub-namespace and add a using alias, but that keeps the clutter the move is meant to remove. Across the other files the matching usings for Models.Enums, Extensoes and Filtros drop out too. For the rename, I could keep MsSql2008 and MsSql2012 as obsolete aliases of the new members. That would leave two names per value, though, and the new Configuracao already switches on SqlServer and SqlServer2012. So I rename outright and update every caller the compiler flags.

On edge cases: with the prefix gone, the bare name TramitacaoResponderAcaoPadrao must resolve to the enum. I still need to check that no other type or member of that name in Cydebex.Siscam.Dados makes it ambiguous. The labels and their order stay as they are, so pickers look the same. Renaming members does not by itself change their numeric values, but anything that stores enum names as text would stop matching. Examples are XML-serialized settings or saved configuration holding "MsSql2008". That still needs a look, and if it happens, old values need mapping.

A test should pin TipoBancoDadosLista to its six entries in the current order: MySql, Oracle, Firebird, SqlServer, SqlServer2012, PostgreSql. Each should keep its exact label. TramitacaoResponderAcaoPadraoLista should keep Finalizar, Encaminhar and EncaminharDepois in that order, labelled "Finalizar", "Encaminhar" and "Encaminhar depois".